The query helpers no longer build against the current GalriVik query library. Every exact-match filter in LocalItemQueryHelper names an equality operator on DataqueryOps that the library does not provide under that name. The sibling helpers have the same problem with their own spellings. This blocks every item lookup that filters by date, name, UPC, PLU, AutoSku, Ref_Custom_ID, Custom, unit or manufacturer type. The helpers need to compile against the library again. Each exact-match and no-case filter must keep producing the same criterion as before, with the same column, value, type, case flag and date truncation.

Today every "Equals", "EqualsNoCase" and "E"/"ENC" branch in LocalItemQueryHelper passes DataqueryOps.Equal to m_DataQuery.AddCriteria. The DateTrunc and range helpers for PriceChange_DT and PriceEnd_DT assign the same DataqueryOps.Equal to a DataQueryCriteria's op. The library's equality member is named _Equals. So each of these references fails to resolve, and the whole helper stops building. The other helpers fail in the same way with different spellings: one uses EqualTo, another uses Equals. I am fixing all of them together so that one build clears.

The cause is only the name. The operator the helpers want still exists, under a different identifier. The leading underscore is probably there because a plain Equals member would collide with Object.Equals in VB, but that is a guess and doesn't affect the fix. I am pointing each reference at DataqueryOps._Equals and leaving everything else in each call alone. That includes the column name, the CType or CDate conversion, the "String", "DateTime" or "Decimal" type tag, and the trailing True on the no-case variants.

The code suggests an alternative: add a local alias or wrapper that maps Equal onto _Equals, so existing call sites keep compiling. I am not doing that. It adds an indirection that each helper family would need in its own spelling. It also hides the library's real operator name from anyone reading a helper. Renaming at the call sites is mechanical and keeps every helper in step with the library.

The edge cases here are about behavior staying put rather than new behavior. Several comments document current quirks, and the rename has to keep them intact. The plain date Equals passes no truncation, so a date-only string matches midnight only. The DateTrunc variants force TruncDate to True. The range helper copies TruncDateField onto the criterion. In the QueryOption dispatchers, the "ENC" branch also tests for String.Empty, but it can never see the empty option because the "E" branch catches it first. The Ref_Custom_ID filter converts with CType to Decimal after IsNumeric, and the comment says that conversion can throw. I am not touching any of that logic; only the operator identifier moves. Mfg_Type_CD's exact match follows the same pattern and needs the same rename.

Beyond this file, the same rename applies elsewhere. V_ItemPriceCheckQueryHelper and V_ItemLocatorQueryHelper move from EqualTo and Equals to _Equals. They also move InList to InQuery for the StaticInValues criteria, and one helper moves BeginsWith to Startswith. I should search the project for any remaining Equal, EqualTo, Equals, InList or BeginsWith references on DataqueryOps. Any that remain will fail the same way. Whether this file uses other operators whose names also changed still needs a look once it compiles.

A test should first pin down that the helpers build. Then, for a representative set of filters, it should check the criterion each one adds. The UPC, PLU and Mix_Name_TX Equals methods should add an equality criterion with no case flag, and their EqualsNoCase twins should add it with True. The "E", empty and "ENC" options of the dispatchers should map the same way. The PriceChange_DT and PriceEnd_DT DateTrunc methods should set TruncDate to True, while the plain Equals leaves it unset. Comparing the resulting query criteria before and after the rename would show that only the operator identifier changed.